The connector process-state enum carries many alias names such as Running, NotRunning, NotStarted, Wait, Success, Fail and EndedUnexpected. They all map onto just three real values, so readers cannot tell which states actually differ. Reduce the enum to Unknown, Ready and Failed, and have every connector report one of those.

In the Linux StoreFront helper, GetProcessState returns NotRunning when the process is null or when SearchForWindow finds no window for the user session. It returns Running when a window is found. Those names are only aliases of Unknown and Ready, so dropping the aliases from the enum breaks this file and every other connector that uses them. I am replacing each alias with the value it already stands for: NotRunning becomes Unknown and Running becomes Ready. The same goes for Wait, Starting and NotStarted becoming Unknown, Success becoming Ready, and Error, Fail and EndedUnexpected becoming Failed.

Because aliases share the underlying value, behaviour cannot change. The swap is purely about names. A narrower option would be to mark the aliases obsolete and keep them, but that leaves the confusion in place. The catch block for InvalidOperationException still needs a look, in case it uses an alias. Any other place that still names an alias, including tests and callers that compare states, needs to be found and updated too. A test should check that a missing process, and a process with no window, both give Unknown, and that a found window gives Ready.